Several UI test classes each carry their own private copy of the same helpers: calling a hidden Form1 event handler, driving the file-selection dialog, closing a dialog with a named button, bringing a control's tab page forward, and building a path under DYN_PATH. The copies have drifted. Some check that the dialog is visible and some do not. Some move the dialog to the file's folder first and some do not, and one reaches the file view a different way. A fix to one copy misses the others. I want a single shared version that every test class, including the calculation-chain tests, uses.

Right now the calculation-chain test class defines five private shared helpers of its own. Handler invokes a non-public Form1 method by name with a Nothing sender. FileStep finds the Mono "DialogForm" among the open forms, locates the MWFFileView control, and calls its three-argument ChangeDirectory. It then types the path into the plain drop-down ComboBox and clicks "Save" or "Open". Close(Of T) waits for a visible form of type T, runs an optional check, and clicks the named button. ShowPage walks up the parents and selects each enclosing TabPage. InDyn combines a name with DYN_PATH. The file imports System.Reflection only for the BindingFlags these helpers use.

The save-file tests and the wave-tool tests have near-copies, and they differ in ways that matter. The save-file FileStep never changes directory, even though the comment here says Mono's dialog stops with a message when its current folder does not exist. The wave-tool Pick reaches the file view through the dialog's private "owner" field and FileDialog's "mwfFileView" field, then calls a two-argument ChangeDirectory. My FileStep, unlike the others, does not filter on w.Visible, so a hidden leftover DialogForm could be picked up. That spread is the real problem. Each fix lands in one class and the rest keep their own quirks.

I'm moving the helpers into the shared App module as public members so every test sees them without qualification. For FileStep I'm merging the best of each copy: the Visible filter from the save-file and wave-tool versions, and the control-tree lookup of MWFFileView with the three-argument ChangeDirectory from mine. I'm not adopting the field-reflection route from Pick, because it depends on two private field names rather than one control type name. Handler gains an optional sender, since the save-file tests pass one and my calls simply omit it. I'm qualifying BindingFlags as Reflection.BindingFlags in the module, so this file no longer needs its Imports. I still need to confirm nothing else in the file uses that namespace.

There are edge cases to check. Once the save-file tests use this FileStep they start changing directory. That should be harmless, because their paths are under a temp directory that exists, but I'll check it. The wave-tool comment warns that the dialog's initial folder is a "\"-split path that may not exist, and the shared version handles that by always moving first. A module-level Close(Of T) could collide with a Close member inside a Form-derived class. The test classes aren't forms, but any future helper that is one would need to qualify the call. InDyn depends on DYN_PATH being visible from the module, and it probably already is, since the test classes used it unqualified.

Besides the test classes shown, I need to replace Pick with FileStep at every call site in the wave-tool tests. I also need to look for any other test class with its own copy of Handler, FileStep, Close, ShowPage or InDyn, because a leftover private copy would silently shadow the shared one.

No new test is needed. The existing suites exercise these helpers directly: the one-shot calculation, liquefaction, filters, results, printing, save/open, and the wave tools. What should stay fixed is that each one still gets through its file dialogs and closes its dialogs, with no dialog left waiting. The save-file tests now changing directory first is the main behavioural difference to watch.